The PvP level-choose screen still depends on the old networking setup: its UI Extensions import, the arena setting bit taken from GameSettingsGameObject, and the matchmaking event code from RaiseEventManager. It needs to work with the new online game mode and network event definitions, so the screen keeps building and still reacts when matchmaking finishes.

Right now SetFreeForAllArenaByteSettingsValue takes its value from GameSettingsGameObject.GameSettingsBits.FreeForAllArena. OnReceiveRaiseEvent casts the incoming event code to RaiseEventManager.EventData and waits for EventMatchmakingDone before it sets matchmakingDone and calls LoadPlayerChoose(false, true). The networking now uses OnlineGameModes, whose values are both indices and bit positions in the room-settings mask, and NetworkGameEventsCode. In that enum the match start is StartMatch = 1. The old sources are being retired, so this screen has to move to the new ones.

For the arena I will build the mask as 1 shifted left by OnlineGameModes.ArenaFFA and cast it to short. A hardcoded constant would drift if the enum is reordered. The event switch will cast to NetworkGameEventsCode and match StartMatch. The UnityEngine.UI.Extensions using probably serves nothing in this file any more, so it goes. A test should check that the FFA mask has the bit at ArenaFFA's position, and that a StartMatch event sets matchmakingDone. Whatever raises the event on the other side still needs a check that it now sends StartMatch.